The maximum upgrade level of 7 is written out by hand in many places: the upgrade checks in UserData, the part selector, engine fume scaling, camera zoom and the inspector ranges on RocketController. Changing the level cap means hunting down every copy, so it should be defined in one place.

Right now `UpgradePart`, `UpgradeBinding` and `UpgradeOther` each refuse to go past a literal `< 7`. The getter that reports whether every part is maxed checks `level != 7`. The same number also shows up elsewhere: `PartSelector`'s upgradable test, `RocketPartEngine`'s `/7.0f` scaling, `CameraController`'s viewing distance and window lerp, and the `[Range(1, 7)]` attributes on `RocketController`. If one of these copies drifts, parts could be upgraded past a level the visuals understand, or never count as maxed.

I'll add an `UpgradesCount` constant on `Rocket` and use it everywhere. It has to be `const` rather than `static readonly`, because `Range` attributes need a compile-time constant. In `RocketPartEngine` I keep the float division by casting the constant to float. A test should pin down three things. Each upgrade method returns true and increments up to the cap. At the cap it returns false and leaves the level unchanged. The all-maxed getter is true only when every entry in `partLevel` equals the cap.